The PerfectItTaskPane partial class has the same members defined more than once across its partial files. BigStartButtonClick and the DispatchAndCatchWithContinue overloads are examples. These duplicates collide and prevent a clean build, or at best leave it unclear which body actually runs. Exactly one definition of each member should be compiled, the fuller one, so the task pane builds with unambiguous behaviour.

In this file BigStartButtonClick dispatches through DispatchAndCatch and ends by calling SetupForCheckConfirmation on the first displayed highlight's check. The file also defines two public DispatchAndCatchWithContinue overloads that forward to the two-argument form with UpdateRadioText as the continuation. Fuller copies of these members are intended to live in other partial files, PerfectItTaskPane.Component.cs for BigStartButtonClick and PerfectItTaskPane.14.cs for the continuation overloads. Defining the same signature twice in one partial class is a compile error, so one copy of each has to go.

I want to keep the bodies in the source instead of deleting them, because they are useful for comparing against the kept copies. So I'm wrapping each duplicate in an #if PIT_REPEAT block that nothing defines, with a one-line comment saying where the built copy is. I'm doing the same across the sibling partial files for DispatchAndCatch, UpdateRadioText, DisplayResults, KeyDownMessage and the others.

Before finishing I still need to check a few things. The kept overloads must have matching signatures and accessibility, since these two here are public and some callers may depend on that. ContinueToNextCheck and the other callers must still resolve to a single target. The test that matters is that the project compiles without PIT_REPEAT defined. A secondary check is that the start button and radio-text refresh still behave as before.